The design-window tests cannot yet cover jobs that open the program's own result windows, such as the data-centre assessment report. When such a form appears, the test helper neither records what it shows nor closes it, so a test cannot check the report and may hang. Tests need to read the title and list rows of these windows and then carry on.

The Designer test module already watches for forms that a job opens. A message box with a text field has its text recorded in Messages and is answered with "OK" or "Yes". A "DialogForm" gets NextFile typed into its file combo box. A form from the program's own assembly, such as a report window raised by checkDataCenter, fits neither case. It stays open, and the test sees nothing of its content. I will add a branch for any form whose assembly is MainWindow's. It adds the form's title and then each ListView row to Messages, with the subitems joined by ";", and then closes the form. Keying on the assembly avoids listing each report form by name. The branch comes after the message-box check, so recognised message forms are still handled first.

These forms appear asynchronously, after the job's click returns, so tests need a way to wait for them. I will add a public Settle routine that pumps Application.DoEvents ten times, with a 100 ms sleep after each. The assessment test clicks checkDataCenter, calls Settle, and should then find the report title and one row each for the CRAC and the rack in Messages.